The cube-room test class still carries numbering from whatever plan the tests were written against. Its summary says "Jobs 22-28", and every test method starts with a JobNN_ prefix such as Job22_ or Job25_. Those numbers mean nothing to anyone reading the suite now. They make the test names in runner output longer, and they go stale as soon as the tests are regrouped. Strip the job numbering so the class summary and the test names describe only the behaviour under test. Keep this consistent with the other test classes, which are getting the same cleanup.

Right now CubeRoomTests opens with a summary comment calling itself "Jobs 22-28: the cube-room levels with PlayerControl". Each Fact or Theory method is prefixed with a job number. Examples are Job22_PlayerControl_SwipeWalks…, Job23_CameraManager_…, Job24_TiggerRotate_… (twice, once as a Theory with InlineData for DownTigger and FrontTigger), Job25_SwitchOnExternal_…, Job25_SpringSwitch_…, Job26_WallSwitch_…, Job27_Elevator_… and Job28_FallingExternal_…. The part after the prefix already says what each test checks, so the prefix adds nothing.

The reason to change this is readability and durability. The job numbers point to an external work breakdown that a reader of the repository cannot follow. The same numbering scheme shows up across the sibling classes. RoomPartsTests uses Jobs 29-35, LevelSelectTests uses Jobs 5 to 8, and CubeMapTests uses Jobs 9, 10, 11 and 21. LevelSelectTests even has an "Issue 4 (3):" comment, and I'm dropping that reference at the same time. These go in one sweep so no class keeps the old style.

The fix is purely a rename. I drop the "JobNN_" prefix and keep the rest of the identifier as it is. I also reword the summary to "The cube-room levels with PlayerControl." I considered renaming the tests more thoroughly, for example by shortening the long behavioural names. That would mix a mechanical cleanup with judgement calls and make the history harder to read. Keeping the suffix intact means every test stays recognisable. I'm also not grouping tests by nested classes or traits in place of the numbers. Nothing in the code relies on the grouping, and the class split already sorts them by area.

There are a few things to watch. Two tests shared the Job24_ prefix and two shared Job25_. After stripping, they have to remain distinct names. They do, because their suffixes differ: TiggerRotate_PlayerOnFaceTrigger… versus TiggerRotate_External…, and SwitchOnExternal_… versus SpringSwitch_…. The Theory keeps its InlineData attributes and its string, float, float, float parameter list unchanged. The test bodies stay the same, including the SceneKit.Fresh scene names like "CubeLv1" and "CubeLv9" and the MakePlayer/MakeCube helpers. So behaviour can't shift.

Beyond this file, the same treatment goes to the other test classes touched together with it, and probably to further ones that aren't in front of me in this pass. Anything that filters tests by name still needs a look. A CI script, a run configuration or documentation listing tests by "Job22" and the like would break silently after the rename. I'll grep the repository for "Job" followed by digits to catch leftovers in other test files or notes.

No new test is needed, since this is a rename. The check that matters is that the suite still compiles and discovers the same number of tests in this class, which should be nine methods with the Theory expanding to two cases, all passing as before. A quick listing of discovered test names confirms that no JobNN prefix remains and that no two names collide.